The local variable that holds the errors from validating an assigned value in the patient note expression code is called `temp`. That name doesn't say what it holds, so the block is harder to read and review. It should get a name that says what it is. Behavior must not change.

In this block, after the validation results are added to ValidateResults, NoteErrorInfo.CreateInstances turns results.ModelState into NoteErrorInfo objects. Each one is placed at the line and column of the assignment token. The list is stored in a local named `temp`. It is appended to _errorInfos, and its Count decides whether noteEntity.OnPropertyWrittenFailure() is called and EntityWritten is set to false. `temp` hides the fact that this list is the set of errors for this assignment. A reader has to trace it back to see that the count check means "validation failed".

I'll rename it to `errors` and update its two uses, the AddRange call and the Count check. A rename confined to one method can't change behavior, so nothing else in the project needs updating. The change only needs to compile. Existing tests that cover failed property writes should pass unchanged, and no new test is needed.